Temperature-rise reports give wrong numbers in a few cases. When one winding has no valid reading in a time window, the single-action report shows N/A for that window even though another winding has a maximum, and the reset report does not handle such a channel properly either. The reset report's "2 to 72 hours" maximum should leave out the second hour. Steady-state temperatures for groups after the first read the wrong channel's data. These figures go into test reports, so each should come from the correct channels and windows, with N/A only when no channel has data.

Start with steady state. In DataStatistics, for each group i and channel j, the code passes j to GenerateSteadyStateTemper. Other values in that loop use chIndex, which counts channels across all groups and indexes the provider. For the first group the two numbers happen to match, which hides the bug. For group 2, j restarts at 0, so its channel reads provider channel 0, a channel from group 1. The fix is to pass chIndex, the same index the other per-channel values already use. Renumbering the groups is not an option, because chIndex already exists and is correct.

Next, the single-action report. For "1小时内最大温度" and "1小时后最大温度" the maximum runs across channels, starting from the string "0". Right now, any channel with no samples in the window writes "N/A". That wipes out a value an earlier channel set. I want a channel without samples to write N/A only while the key still holds "0", meaning no channel has set a value yet. A channel that has samples should merge as it does now. It has to skip the merge, not parse, when it has nothing. A later channel with samples replaces an N/A, because double.TryParse fails on it. What happens in the branch after a failed TryParse needs a look, to confirm it writes the channel's own maximum. If every channel lacks samples, the N/A is written once and left alone. One behaviour I am not touching: because the start value is "0", a maximum below zero still comes out as 0.

The reset report has the same kind of running maximum, but its value keys start as the number 0 and are compared with double.Parse. An N/A left by an earlier channel would probably break that comparison. The intent is that N/A counts as lower than any value, so a channel with samples always wins. The NO and TIME keys must then name that channel and its sample time. I also need to check the window behind "2到72小时内最大温度". A spike at an hour and a half should appear in the 1-to-2-hour maximum and not in the 2-to-72-hour one. The bounds need checking so that this window starts at the 2-hour scan.

For the tests, building a MemDataProvider by hand in each test is long. I will pull it into a helper, Recorded. It takes a scan count, a value function of channel and scan, and channel names, and builds one group with a scan every 10 minutes. A NaN sample gets the invalid-status flag. A second helper, ResetReport, runs GenResetTestReport on that setup. The existing rise-without-turning-points test moves onto the helper with the same assertions.

The cases to pin down follow from the bugs. First, a peak of 100 at scan 9 on a slow rise must give 100 for the 1-to-2-hour maximum and 63.2 for 2-to-72. Second, use two windings over three hours. W1 has NaN up to scan 6 and 50 after. W2 has 40 up to scan 5 and NaN after. The reset report should give 40 for the first hour, with the NO key set to W2, and 50 for both later windows. Third, the same data through GenSingleActionReport must keep 40 and 50 rather than N/A. This checks the order where the channel without samples comes first, and also the order where it comes second.

For steady state, I build two channels: A flat at 30, and B at 60 plus the scan number. I move B into a second group. The run is set as stopped by a TemperTimeRatio condition with SampleDataNum 1, and Ext02 is twenty minutes after the start, which lands the steady point on the third scan. Group 2 should then read 62 from its own channel, and group 1 should read 30.